The block in the relative-path helper that makes sure the root path ends in a directory separator is hard to read. It uses throwaway locals (str, str3, ch2, directorySeparatorChar) that only copy rootpath or Path.DirectorySeparatorChar. It should read plainly and behave exactly as it does now.

When rootpath is non-null and non-empty, the current code checks whether it ends with Path.DirectorySeparatorChar. If it does not, the code appends the separator, so a root like C:\Jobs cannot match C:\Jobs2\a.dxf. The logic is right, but it goes through four temporaries that add nothing. str and str3 are just rootpath, and directorySeparatorChar and ch2 are just the separator. I want to work on rootpath and Path.DirectorySeparatorChar directly, in the EndsWith test and in the concatenation.

This is a pure cleanup, so behaviour must not move. The string passed to EndsWith is the same, and the concatenation produces the same result. The null and empty guard stays in place. The case-insensitive prefix match that follows is untouched. No other code depends on those locals, so nothing else needs editing.

Existing tests, if any, should still cover three cases. A root without a trailing separator must not match a sibling directory. A root that already ends in one must not get a second separator. A path outside the root must come back unchanged.